The construct host's event log records OnMainInfoChanged only by name. Nobody can tell what the game actually shows for star, level and gold. That makes it hard to confirm that a level or gold count set through the debug panel is what the game then shows and loads after a reload.

The fireLuaEvent hook in the construct play reads NewProgress out of OnLoadingChanged's data and adds it to that event's line. Every other event, OnMainInfoChanged included, goes into Events as its bare name. The main-info values the game raises are lost before anyone can read them. A test that sets the level to 2 and gold to 5 × 100 through the panel, then reloads, has nothing to assert on.

The smallest fix is to extend the same string-building with a second conditional suffix. When the name is OnMainInfoChanged and data is non-null, it appends "(star …, level …, gold …)", reading each value with data.Get<string, int>. It mirrors how Progress is read, and the suffix stays empty for every other event. I am not adding a separate field like Progress, because the log line is what a console user sees. If the event arrives with null data it stays a bare name.

A test should reload the manager, wait for the event, and check that it ends with "level 2, gold 500)".